The analytics pipeline gets no session start or end records, and it never learns when a player launches the game for the first time. Each launch should report a session start and each quit a session end. The first launch on a device should also be marked once as a new user, so retention and install numbers can be worked out.

AppManager is a DontDestroyOnLoad object whose Awake only resets isApplicationQuit, calls DontDestroyOnLoad and logs, and OnApplicationQuit only sets the flag and logs. Nothing sends a lifecycle event, even though WELVINOFacade.reportEvent already writes records to the local queue file. I'll report the session start event from Awake and the session end event from OnApplicationQuit. Awake is the earliest hook this object has, and the object lives across scenes, so it should fire once per run. I still need to check that AppManager isn't placed in more than one scene, which would double the start.

For new users, I could try to derive first launch from WELVINOConfig.InstallTime. But reading that property writes the key itself, so I can't tell whether it was already set. A separate PlayerPrefs flag that is set and saved right after the report is clearer. Calling PlayerPrefs.Save at that point stops a crash from re-reporting on the next launch. OnApplicationQuit may not fire on mobile when the OS kills the app, so session end records will be missing sometimes. Tests should pin down that the new user event is sent once across two launches and that start is always sent.